The main view model no longer builds. Its partial class is split across several files, and this file redeclares many members that other parts of the class also declare. That includes dozens of observable-property backing fields, the static Version string, and several static lookup tables. The compiler rejects the duplicates, so the app cannot build, and the new update code that reads MainViewModel.Version cannot build either. Each member needs to be declared exactly once, with its proper initial value, while bindings, change notifications and defaults behave as before.

MainViewModel is a partial ObservableObject spread over several files. This file opens with the colour constants and then lists a long run of private state. Mixed into that state are many [ObservableProperty] fields: MainCalc, StepCalc, CalcTrayOpen, the busy and placing flags, the cut and pave selections, the section controls, HelpOpen, Carried, SelectedVent and more. It also declares static readonly members with no initializer: Version, _settable, RingAxes, TileNames, and the ConditionalWeakTable caches _stats, _statsRunning and _pieceVolumes. Another part of the class already declares several of the same fields, grouped by tool. I can see _holeMode, _selectedHole, _hollowStale, _canVentPockets, _simulation and _busyCancelling there.

That overlap is the cause. In C# a member of a partial class may be declared only once across all its files, so every pair is a duplicate-member error. Each [ObservableProperty] duplicate is worse than the plain fields, because the toolkit's generator also emits the property and its On…Changing/On…Changed partial hooks once per field. Those generated members collide too. The static readonly fields here have no initializer at all. If any one of them were the only declaration, it would stay null, and the stats lookups or TileNames would fail at runtime instead of at build.

I'm removing the duplicates from this file rather than from the grouped one. The grouped declarations carry initial values, such as the empty strings on the hollow and simulation summaries and "mm" on LengthUnit, and they sit beside their section comments. The bare declarations here carry nothing I would lose. Only _currentStep stays as an [ObservableProperty] here, next to the private bookkeeping fields, which are not duplicated as far as I can tell. I'm not adding new state. I'm only deciding where each existing member lives.

The risk is removing something that has no other home. For every field I take out, I still need to confirm that another part of the class declares it, and that the surviving static fields have initializers. Version matters most. The new update class reads MainViewModel.Version for CurrentVersion and reports it to the installer, so it must resolve and must not be null. The same goes for the ConditionalWeakTable caches, since the stats code assumes they exist.

The other part of the class is being trimmed at the same time. It drops _undoTip, _redoTip, _hollowQuality, _hollowGain, _vacuum, _plasterLevel and _keepProportions, plus the block of partial change handlers: OnHoleModeChanged, which also clears _paveMode, OnSelectedInsertIdChanged and OnInsertToolChanged, which call showInsert, and both OnSimulationChanged overloads. I still need to check that each of those fields and handlers is defined exactly once somewhere else. If a handler disappears without a replacement, the code still builds silently, because unimplemented partial methods compile away. I would then lose refreshes, and the hole-mode and pave-mode exclusivity, with no error to flag it.

For tests, the first gate is that the solution builds with no duplicate-member errors. Beyond that, I want checks that MainViewModel.Version is non-empty, and that AppUpdates.CurrentVersion matches it. I also want checks that toggling a few of the moved properties, such as HoleMode, SelectedHole, InsertTool and Simulation, raises PropertyChanged once and still triggers its scene refresh. A quick check that the stats caches and TileNames are non-null on first use would catch any static that lost its initializer.